The alliance profile editing screen decides which edit buttons to show (symbol, memorial title, tag, name, description, language) from the player's alliance authority flags. It still refers to authority names that no longer match the renamed AllianceAuthorityType enum, so the screen is out of step with the rest of the alliance pages. It should use the current authority names, so that each edit button appears exactly when the player holds the matching permission. The tag and name buttons should stay under one shared permission.

SetAuthorityType turns each change button on or off by calling AllianceAuthorityTypeExtensions.HasFlag with a particular AllianceAuthorityType member. Right now it asks for ChangeSymbol, ChangeMemorialTitle, ChangeProfileForeground (used for both tag and name), ChangeDescription and ChangeLanguage. The enum's members have been renamed across the alliance pages: other screens now use Recruit, Dissolve, ApproveApplicants, PromoteRank, Assign, SwitchLeader and KickOut, and the memorial title page uses ChangeMemorialTitle. These call sites have to move to the new names, or the code probably won't compile, or will check the wrong permission.

The mapping I plan is: UpdateAllianceIcon for the symbol button, Rename for both the tag and name buttons, EditDescription for the description button, and ChangeLanguageCode for the language button. ChangeMemorialTitle keeps its name, so that line stays as it is. Tag and name still share one flag, as they did under ChangeProfileForeground. I'm keeping them together on purpose and not splitting them into two permissions, because that would change behaviour, not just names. I'll leave the fully qualified Belsavio.DataModels.AllianceAuthorityTypeExtensions.HasFlag call as it is, so each line stays a plain rename.

I still need to check that the enum defines these exact members with the intended bit values, so UpdateAllianceIcon really means the permission the old symbol flag stood for. I also need to check whether other files still refer to the old names. A useful test sets authority to None and confirms every button is hidden. It then sets each flag on its own and confirms only the matching button appears, with Rename showing both tag and name.